Tapping the Delivery or Pickup button in the address selection fragment makes the host receive the delivery-type change twice, once from the click and again when the data syncs. The host should hear about each type change exactly once per sync, whatever started it. Also, if loading the addresses fails, both buttons stay disabled and the user is stuck on that screen with no way to switch type or retry. After an error dialog, the buttons should always be usable again.

Right now each button click handler sets the button colours, invokes OnCustomerDeliveryTypeChanged with Delivery or Pickup, and disables both buttons to prevent repeated taps. It then goes on to the sync path. SyncData invokes OnCustomerDeliveryTypeChanged again with selectedCustomerDeliveryType. Its own comment admits that a click reports the type twice. SyncData re-enables the buttons only at the end of the try block, after showAddresses(). So any exception from DeliveryViewModel.Instance or the address loading goes straight to the catch, and both buttons stay disabled.

For the duplicate event I could drop the raise from SyncData and keep it in the click handlers. But the host would then stop hearing the type on syncs started by SetDefaultSelect callers, and those rely on it. SyncData is the single place every path goes through, so I keep the raise there, remove the two invokes from the click handlers, and reword the comment to say the type is reported once per sync. For the stuck buttons I move the re-enable into a finally block, so it runs after either success or the error dialog.

One thing still needs a look: whether any host handler depended on receiving the event before the buttons get disabled, or on getting two calls. Tests should check three things. A Delivery click and a Pickup click each produce exactly one event with the right type. A SetDefaultSelect-driven sync still produces one event. When address loading throws, both buttons end up enabled after the error is shown.